A policy mapping in SourceCode.EventBus.Authoring has no place to carry the connection string of the policy it belongs to. Code that loads mappings cannot build one from its stored ID, method signature, type name, executable type and connection string in a single step. That gap means the connection string is lost along the way.

PolicyMapping today holds ID-related fields, assembly details, MethodSignature, Return and a list of InputMappings. Its constructors are a parameterless one and one that takes the assembly full name, assembly type name and method signature. Nothing records which policy store the mapping belongs to. A caller that reads a mapping back with its identifier and executable type has to assign those fields one by one and still has nowhere to put the connection string. I want to add a public string field, PolicyConnectionString, initialised to an empty string like Return. That keeps existing constructed instances non-null.

I also want a constructor that takes the id, method signature, type name, executable type ID and connection string. This fits the public-field style the class already uses. It does not set AssemblyFullName, so that field keeps whatever default it has. The callers that load mappings probably need updating to pass the connection string, and any serialisation of this type should be checked for the new field. A test should build a mapping with the new constructor and check that each of the five values lands in the matching field. It should also check that a default-constructed mapping has an empty connection string.